In the tank item screen, the health and speed bars show wrong values when a tank has nothing equipped in that slot. The health bar takes on the damage value, and the speed bar takes a value from the health item index. Each bar should reflect only its own equipped item. Also, after firing from a double-barrel tank, the second barrel's muzzle flash is sometimes not cleaned up.

RefreshItemsProcess walks three loops over five slots, for damage, health and movement speed, and shares one equipitemindex among them. Only the damage loop starts from 0. The health loop carries over whatever the damage loop left, which the existing comment already admits. The speed loop starts from Global.Instance.TankHelthItemIndex. So whenever the health or speed category has no equipped item, its bar shows another category's value. I could use separate variables, but resetting equipitemindex to 0 before the health loop and before the speed loop is smaller and keeps the code's shape. I'll also rewrite the comment so it describes the new behaviour. A test should pick a tank with a damage item but no health or speed item, and check that those two bars stay at 0.

The muzzle-flash cleanup calls GameObject.Find("MuzzleFlash1(Clone)") and then Destroy. Destroy only takes effect at the end of the frame, so a second Find in the same frame returns the same object again, and the second barrel's flash survives. I'll call SetActive(false) first so the next search skips it. A test should fire both barrels and check that no flash clone is left.